Each test class for the player (makeup, fan DIY, dress-up, map and others) carries its own copy of the same setup and teardown. Each copy resets the engine, points PlayerPrefs at a temp file, captures output, clears the page caches, runs commands and checks for errors. The copies have drifted. Some clear cacheTexture2D and some do not, sharedData is cleared in different places, and each class checks for errors with its own pattern. Tests should share one consistent harness, so that every class starts the player the same way and judges "no errors" by the same rule.

Right now MakeupTests, FanDiyTests, DressupTests and MapTests each own a StringWriter, a temp prefs path, a constructor or Start that resets Engine and calls Player.Setup, a Dispose that restores Console.Out and deletes the file, and a Do helper. Beyond that they differ. MakeupTests clears cacheTexture2D and the others do not. MapTests clears sharedData in Dispose and not at start. FanDiyTests and DressupTests register a dummy MapPage scene, and MapTests registers dummies for every scene in s_Scenes. The error checks vary too: "Exception|Couldn't open", "Exception|error|Couldn't", DoesNotContain "error" in Dispose, and MapTests' "Exception"/"error:" before an upTo marker.

I'll pull all of this into an abstract PlayerTest base. Its constructor clears sharedData once and calls Start. Start has to stay separate and must not clear sharedData, because MapTests restarts the player mid-test on the same prefs file, and a test may set sharedData for the scene it opens. Count and Get also move into the base. One Clean(more, upTo) always rejects "Exception|error:" and takes an extra pattern per class, so Makeup passes "Couldn't open" and FanDiy passes "error|Couldn't". DressupTests loses its check in Dispose, which ran even on failing tests, and gets an explicit Clean("error") at the end of its test instead.

The dummy RegisterScene calls are dropped. That only works if the player registers its own builders for MapPage and the other scenes, which I still need to confirm before relying on it. The shared static state also means xunit must not run these classes in parallel, so I'll disable test parallelization at the assembly level. The existing tests are the check here. They should pass unchanged in what they assert, and MapTests' Clean calls become the named upTo argument.